Backing up a SharePoint drive silently loses data. Folders with more children than Graph returns in one response are only partly copied. Zero-byte files are rejected as invalid. A failed or short chunked download is swallowed, so the caller believes it worked. A missing site makes the page lookup continue instead of failing. The logger passed to the constructor is also ignored, because several methods replace it with a throwaway one. I want complete, honest backups: every child downloaded, empty files kept, and failures reported to the caller and to the configured log.

Right now TraverseFolder sends a single GET to the children endpoint for a folder, parses the JSON and walks the "value" array. It never looks at "@odata.nextLink", so it only ever sees the first page of children. In a deep folder with a couple of hundred files, everything past that page is silently skipped. It also parses response.Content without checking whether the call succeeded, and it uses a bare ExecuteAsync with no retry. Other Graph calls in this class already go through RetryHelper.ExecuteWithRetry.

I'll turn the body into a loop that runs while there is a link to follow. It starts at the relative children path and then takes "@odata.nextLink" from each response. That link is an absolute URL, but the RestClient already carries the Graph base address, so I'll pass only PathAndQuery when the link starts with https. Each request goes through RetryHelper.ExecuteWithRetry with the instance logger. If the response is null, unsuccessful or empty, I add a "Folder Error:" entry with the local path to resultList and return. That way the problem shows up in the result instead of as a JSON parse exception. I'm keeping the recursion into subfolders and the per-file try/catch as they are; they just move inside the loop. The other task-folder code is being given the same nextLink treatment, so this keeps the pagination style consistent.

The neighbouring fixes all come from the same rule: don't hide failures. GetPageDetail currently prints a console message on a failed response and then carries on, so a nonexistent site never surfaces as an error. It should throw an exception carrying ErrorMessage or Content. In DownloadLargeFileInChunks, the outer catch (Exception) is empty, which means an incomplete download looks like success. I'll record ex.Message on the progress object's Remark and rethrow, and leave the finally block to do its cleanup. In GetFileDetailsAsync the check size <= 0 throws "Invalid file size" for legitimate empty files. It should only reject negative sizes. I still need to confirm that DownloadLargeFileInChunks writes an empty file correctly when size is 0 and doesn't loop or divide by it.

The logger problem is simpler. The constructor takes a logger but never stores it. Several methods then assign a new LogGenerator with placeholder names on every call, which overwrites anything a caller supplied. I'll assign this.logger in the constructor and change those assignments to ??=, so a fallback is only created when nothing was injected. TraverseFolder needs that field to be populated, because its retry call now logs through it.

Edge cases: a page can come back with "value" but no nextLink, which ends the loop normally. If a page has no "value" at all, I return early, as the code does today. Recursing into subfolders happens inside the page loop, so a failure in a subfolder only affects that subtree. Because GetPageDetail and the chunk download now throw, existing callers that relied on silent failure will probably need a look to make sure they catch and report rather than crash a whole job.

Tests should cover several things. A backup of a folder spanning multiple pages must produce every file; the fixture expects 203 files, including page200.txt with its content. GetPageDetail for an unknown site should throw. Downloading with an expected size larger than the real content should raise an exception whose message starts with "Incomplete download!", rather than returning quietly. A zero-byte file should also be covered to show it is no longer rejected.